When a Health Pack is used (from the quick bar's key 5 or by a right-click in My Stuff), the server's own item-use reply carries the heal, but the client ignores its target records. The healed health never shows in My Stuff. The heal should be applied and displayed.

Today GameFrame's switch over skill-style replies has no case for 822083795 (0x310000D3, sP_FE2CL_REP_PC_ITEM_USE_SUCC). A comment claims these replies carry no skill type and falls through to return, so the target records that hold the heal are never read. I'll read the struct at offset 0 and take iTargetCnt and eST from it. The record offset is the struct's marshalled size. The caster is the local player, with the caster id from mystatus when it exists and 0 otherwise. The others' reply (822083796) can stay as it is for now.

In MyStuffFollowUpTests the right-click use waits on "-> 0x310000D3 sP_FE2CL_REP_PC_ITEM_USE_SUCC". Now that the reply goes through this handling, I'd rather the test depend only on the packet code, probably a sturdier match than the name suffix. The new quick-slot test waits on the packet code alone. That test should pin three things: a use through key 5 answers, the stack drops by one, and My Stuff shows "300/450" after "/health 200" with an item power of 100.